The Shrine of Chance settings only work on stages that use the plain Shrine of Chance. Some stages use the snowy or sandy variant in its place. On those stages the credit-cost factor does nothing, and the weight factor probably finds no matching card at all, so the configured scaling is quietly lost. The credit and weight settings should apply to every Shrine of Chance, whichever variant a stage uses. Restoring the original cost should also restore it for each variant, so players get the same behaviour on every stage.

The manager currently loads a single asset, iscShrineChance.asset, through Addressables. It records that card's directorCreditCost once in originalCreditCost, so later factors scale from the stored value and do not pile up. Applying the credit factor writes a rounded, scaled cost back to that one card, and resetting writes the stored cost back. The weight lookup walks directorWeights and matches a choice by reference equality against that one spawnCard. Stages that use the snowy or sandy card therefore fall through every check. Their cost stays unscaled and no weight choice is found.

The fix follows from how the code already matches cards by reference: track all three assets instead of one. I am keeping a static array of the three asset paths. Initialize maps each path to a loaded card and throws an InvalidOperationException naming the failing path if any one is null. The original costs go into a parallel int array. Applying the credit factor and resetting both become loops over the cards, with index i pairing each card with its own original cost. Scaling each variant from its own base keeps the behaviour correct even if the three variants have different costs. The lookup changes to Array.Exists over the card array. I considered matching by name or by a substring such as "ShrineChance", but reference equality against the loaded assets is what the code already relies on, and it avoids false matches.

The weight factor can still fail to find a Shrine of Chance in some card pools, and that path presumably ends in an InvalidOperationException. On the plugin side, the call to ApplyWeightFactor is now wrapped so that this exception is caught and the weights are returned unchanged. That way scene population carries on. This change also touches the seat-exit handler, which falls back to the passenger's own CharacterBody and adds a null check. That is related to the same patch but separate from this class. Because the manager handles every variant together, a failed load of any single variant makes initialization throw. That is acceptable because all three asset paths are expected to exist.

A test should load a stage using the snowy or sandy variant and check several things. The credit factor should scale that variant's directorCreditCost: for example, a cost of 20 with a factor of 1.5 should round to 30. Reset should restore every variant to its own recorded cost. Applying a factor twice should not compound it. The weight lookup should find the variant's choice. A pool without any shrine card should leave its weights untouched.